The level builder mishandles two things when it loads and saves a level. Slot 0 of a stage's item list holds the player, yet the builder shows that object in its item list as though it were an item. On save it writes the listed items back from slot 0, so the player's slot gets overwritten or displaced. Separately, changing the background image throws away the existing background's rows, columns and parallax factor. Wanted: the item list shows only real items, saving leaves the player's slot alone, and a new background image keeps the other background settings.

When a stage loads, the builder fills every list box by walking the whole stage array and adding each non-null object. For itemList that includes slot 0, which the engine uses for the player. That is why a freshly loaded level shows PhysicsMerc in the item list. PackList has the matching fault: it writes list entry i into array slot i. So saving puts the first listed item into slot 0, and whatever the player slot should hold is lost. The background path has a similar problem. If the text box path differs from the current one, the code builds a brand new LevelBackground with only an image, an AnimationType.None and a delay of 1, then writes it into slot 0. Any rows, columns or parallax factor the old background had are lost.

My fix gives FillList and PackList a starting-slot parameter. The item list passes 1 and the other lists pass 0. I could special-case the item list inside each helper. A single offset is simpler, though, keeps both directions symmetric, and the doc comment can explain why items start at 1. PackList allocates size slots and writes to first + i. If a list ever held size entries the write would overrun, so I should check how the sv_max limits relate to what the builder lets the user add. I believe the add buttons already cap at those limits, but that needs a look. When packing, slot 0 of the item array is left null. I assume the player slot does not need to be stored back, and that the loader fills slot 0 on its own. I should verify that assumption.

For the background, I split the condition into two cases. If the stage has no background, I create one and add it through stage.AddBackground instead of resizing the array by hand. If the path differs, I call SetAnimation on the existing background and reuse its AnimationType and AnimationDelay, so rows, columns and parallax stay as they were. AnimationDelay is cast to int, which I should confirm is lossless for the values in use.

The tests need updating. A loaded sample level must show an empty item list. After clicking the item button and saving, reloading must show exactly one WorldObject in the item list. The background check must confirm the changed image keeps rows 3, columns 3 and parallax 1. A level created from scratch and then reloaded should also list its one item.